The pause handler's gate uses a helper named `myhorseFun`, which says nothing about what it checks. Anyone reading the Escape/Action2 pause condition has to open the helper to learn that it means "some horse is still racing." The helper should get a descriptive name, with pause behaviour unchanged.

The helper's doc comment already says what it does. It returns true while at least one horse among the active screens (2, 3 or 4) has not finished, and false for any other screen count. For two screens, for example, it checks `!SpawnHorsesSS.myhorse1 || !SpawnHorsesSS.myhorse2`. Its only caller in this file is the pause condition. There it sits next to `SpawnHorsesSS.flag` and the two panel-visibility checks, and the name `myhorseFun` hides why pausing is allowed. I'm renaming it to `AnyHorseRacing`, which matches the comment and makes the condition read naturally. I'm leaving its body alone.

This is a pure rename of a private method, and the call site changes with it, so behaviour stays the same. Because it is private, nothing outside the class should reference it. I still want a project-wide search to confirm there are no string-based or reflective references. No new test is needed beyond checking that pausing still works mid-race and is still blocked once all horses finish.